The function block test file carries section markers such as "J8.1" through "J8.10" above its test groups. Some stand alone and some prefix useful notes about input order, for example "J8.7: IN, PT; outputs Q, ET." Nothing in the code explains these labels, so a reader gets no help from them and may assume a reference they can't find. Please drop the bare markers and strip the prefix from the ones that carry a note, keeping the note itself. The tests themselves should not change. The same cleanup is being done elsewhere in the test suite.

The test class builds each block through BlockHost and checks its output. Run converts Out to a double, Bits drives bit patterns over several cycles, and Count formats the counter outputs per cycle. Above each group of tests there is a comment made of a "J8.n" label. Ten of these, J8.1 through J8.10, sit in front of test groups. J8.1, J8.2, J8.4, J8.6 and J8.10 have nothing after the label. J8.3, J8.5, J8.7, J8.8 and J8.9 have a real explanation after the colon: the comparison-linking behaviour, the IN/count/SIZE argument order for the shift and rotate cases, the TON inputs and outputs, the counter string format, and the PID input order with its 1000 ms cycle.

The labels mean nothing to someone reading the file. The method names and the InlineData already say what each group covers: Arithmetic, Logic, Edges_and_bistables, Counters and so on. The notes after the colons are different, because they tell a reader how to read positional params arrays, and that is not obvious. The plan is to delete the comment lines that contain only a label and to cut the "J8.n: " prefix from the others, leaving their text exactly as it is.

I thought about replacing each bare label with a short descriptive heading. That would only repeat the method names, so removing them is cleaner. I also thought about keeping the numbers and explaining them somewhere. But nothing in the code gives them a meaning, and the matching cleanup in the socket tests file drops its "J5.1" marker the same way. Staying consistent with that is better.

Because only comments change, no attribute, InlineData row or assertion is touched, and test discovery and results should stay the same. The one thing to be careful about is the comments that carry notes. The J8.3 comment says "true while both inputs are linked, false once IN2 is unlinked (its socket keeps the value)". It should stay word for word, starting in lowercase, and not be reworded while I'm in there. The comment on the private Count helper also has to stay directly above it, so the "Q CV" / "QU QD CV" format note still belongs to that helper.

The same round of cleanup changes production code too. In the shift and rotate blocks, the unclear local name base3 becomes size. That fits the "IN, count, SIZE." note here, since the tests and the code will then use the same word. The PID block inlines its temporary output before clamping. The 64-bit rotate drops an extra long cast around an expression that is already long. None of these should change behaviour. The tests in this file are how that claim gets checked: the ROL cases at size 8, such as 129 rotated by 9 giving 3, and the PID test with linked gains and limits returning 1.0, should still pass without edits.

No new test is needed for a comment-only edit in this file. What matters is that the existing Theory and Fact cases keep passing against the renamed and simplified blocks. That applies especially to the shift-count-at-or-above-width paths and the clamped PID output, because those are where the neighbouring refactors touch logic the tests pin down. I'll also search the rest of the test suite for any leftover "J" section labels, so the cleanup isn't left half done.